The challenge scripts still fetch their feedback and highlight colours through the WelveLor-named palette accessors on UIViewsController. The colour lookups should go through the PleIQ palette instead, so that every challenge uses one consistent, current colour source.

In Challenge_LIN_VIS_Identify_Sobresdrujulas_Words, the WelveLor helpers on UIViewsController are used in two places. GetColorWelveLorHex("green") supplies the hex colour for the rich-text tag that wraps syllables that are not alphabetic when the explanation string is built. GetColorWelveLor("blue") tints each slider's uiText as feedback before the next round starts. Sibling challenges such as Use_Qualifying_Adjectives_Correctly, Identify_Verb_Time and Association_Initial_Letter_Word_4 move to the PleIQ equivalents, including GetColorPleIQRandom. This file has to follow them, or the project would be left mixing the two palettes.

I am keeping the same colour keys, "green" and "blue", and only swapping each accessor for its PleIQ counterpart, GetColorPleIQHex and GetColorPleIQ. I still need to check that UIViewsController defines both of these and that the PleIQ palette recognises those keys. I should also confirm that the Hex variant returns a string the color tag accepts, whether with or without a leading "#". A good test builds the explanation text and checks that it contains the PleIQ green hex. It should also check that, after a correct round, the slider text colour equals the PleIQ blue.